ColorBlendDispenser.GetScaleByName should give each caller its own independent copy of a named colour blend, including its colours, positions, limits, offset, log-scale flag and below/above colours. Otherwise, changing one blend's range must never leak into later lookups.

Today GetScaleByName finds the blend case-insensitively and copies it by round-tripping through SaveToBin and LoadFromBin. That makes the copy depend entirely on the binary format: anything the format leaves out or reads back differently is lost or altered. It also serialises on every lookup just to duplicate an in-memory object. I'd rather build the copy directly with the ColorBlend constructor, passing the name, a cloned Colors array and a cloned Positions array. I then set BelowMinColor, AboveMaxColor, MinValue, MaxValue, OffSet and UseLogScale explicitly.

Cloning the arrays matters, because sharing them would let a caller mutate the dispenser's master. Positions may be null, so the clone needs a null-conditional. An unknown name still returns null. A test should fetch "mohid rainbow", change MinValue and MaxValue, and fetch again with different casing. It should then assert the two instances are not the same, that the second keeps MinValue 0, and that it still maps 0 to blue and 1 to red.